After a key is committed to history, the history box's own drop-down does not reliably show the current history. The list should read most recent first, with a repeated key moved to the top rather than listed twice. The text in the box should stay as it was, and picking a row should make that row's key current. Today only a freshly opened box shows the history correctly.

In BExBCHistoryTextBox2, SetHistoryOn calls AutoCompleteControl.ResetHistory before it changes category. Its comment says FillStringDataSource only adds items and never removes them. So when the history is refilled after CommitKeyToHistory on a box that is already live, the old entries probably stay in the drop-down alongside the new ones. The registry value is right, and a new box that calls SetHistoryOn shows the right list, but the open box does not.

I plan to clear the entries inside FillStringDataSource itself, so every refill starts from an empty list. Resetting again in each caller would miss some paths. Clearing the entries can change the box's Text, so I save the text first and write it back afterwards, but only when it differs, to avoid a needless text change. The comment in SetHistoryOn should drop the "only adds" reason, since that is no longer true.

The existing test should commit ZFIRST, ZSECOND, ZFIRST and then a fourth key, ZTHIRD, on the same box. It should then check that the box's Items read ZTHIRD, ZFIRST, ZSECOND and that Text is still ZTHIRD. Selecting index 1 and raising OnSelectionChangeCommitted should give Key ZFIRST. The stored registry string and a reloaded box should both hold the same three keys in that order.